The report screen lets the user pick start and end times when the time row is visible, but the chosen times have no effect. Results are filtered only by date, so a user who narrows the window to certain hours still sees every row in the date range. The report should honour the picked times as a time-of-day filter whenever the time row is shown and a time is chosen. Otherwise it should keep behaving as it does now.

Right now the search builds StartDate and EndDate from the date pickers, with fallbacks to 1800-01-01 and to a hundred years from now. It then builds sTime and eTime by combining those dates with the hours and minutes from tpkStart and tpkEnd. None of that time work reaches the query. The call passes the raw dtpStart/dtpEnd values, and the two slots that come just before the paging arguments are hard-coded null. So the time pickers do nothing, and the comment even says so. My fix is to feed those two slots. They probably correspond to a start and end time-of-day filter in the query method, and that still needs checking against its signature. I want to pass TimeSpan values taken from sTime.TimeOfDay and eTime.TimeOfDay. I don't want to swap in the full sTime/eTime for the dates, because that would change the date filtering and the fallback handling.

Each time should be sent only when stpTime is Visible and its own picker has a value. If not, I pass null. That way a hidden time row or an empty picker leaves the current behaviour alone. I handle start and end separately, so one side can stay open. I also update the comment so it no longer claims the values go unused. A test should confirm three things: times reach the query only while the row is visible, a cleared picker gives null for that side, and date filtering is unchanged.